The help screen's GUI code is hard to read. It compares booleans against a local constant set to true. It also copies single literal numbers into throwaway locals with meaningless names like x, y, z, by, r, rx and pfx before assigning a position component. Some of these locals are even named misleadingly, for example "y" for a whole position. Readers have to trace each value to learn what a line does. I want this script, and the similar position-setting code elsewhere, to read directly, with no change at all to what the game does on screen.

In ayuda.OnGUI, the `lc` constant is only ever true. Comparing `score.nativoJapones == lc` and `score.listasPalabrasCargadas == lc` is therefore the same as testing the boolean itself. The position updates follow one pattern each time: read a transform's position or localPosition, change one component, write it back. The value to set first goes into a separate local, though. Sometimes that is a `const int` like `rx`, `pfx`, `f1x`, `lwy` or `lvy`, and sometimes a `var` like `x`, `z` or `by`. For barDedos the names are actively confusing. `x` holds -3.8f, and `y` holds the whole Vector3 whose `.y` is then set to `x`.

The fix is mechanical. I test the booleans directly and put each literal straight into the component assignment. The read-modify-write pattern has to stay, because Unity's transform.position returns a struct copy. Assigning `transform.position.y` in place is not allowed in C#, so the temporary vector is necessary. Only the temporaries holding the literals go. Where the vector local is badly named, I rename it. The barDedos vector becomes `posBarDedos`, and `r` for the script's own transform becomes `pos`. Names that already say something, like NWS, DWS, pf, f1, lw and lv, can stay as they are.

The one subtle point is types. The int constants go into float fields, so writing `100`, `1000` or `2` directly gives the same implicit int-to-float conversion as before. The -3.8f literal is already a float. NW_Span and DW_Span use localPosition, not position, and that has to be kept. Everything else, including the button layout, the Find names and the order of GameObject.Find calls, stays the same. I am not caching the repeated Find lookups here. That would be a separate change and could alter behaviour if objects were missing.

The same clean-up applies to the other scripts that use the pattern. In iconMarket, `x`, `x3`, `x2b` and `x5` become descriptive position locals with inline 100 and -100. In the score script, locals like `posx100`, `posx0`, `posLoadingy1000` and `posBarDedosy1000` get inlined. The last one is misleading, since in one place it holds -3.8f. I'll look over the remaining scripts for more instances.

There's no logic change to test beyond regression. A play-through should confirm the same result as before. Starting from help with words loaded should still place flecha at (0, 4.5), langoMass at (0, 0), barDedos at y -3.8 and both spans at local y 2. The back button should still move this object, flecha, fondo1, loadingWords and loadingVoices to the same coordinates. The help screen should also still switch layout according to nativoJapones.